The branch business-logic layer no longer builds. Several calls in the invoicing code no longer match the helpers they use: the remito ID list, the private invoice-print routine and the report-layout loader. Named arguments in other branch and server classes are also out of date. We need the project compiling again with the same behaviour as before. The branch also needs to read which report layout is set for OMS invoices, stored in the ID_REPORTE_FACTURA row of Parametros_OMS. A missing or non-numeric value must mean "none configured" rather than an error.

The build breaks at several call sites in this file. The remito ID list is built by casting each remito to long, but the elements are entities that carry an ID. So the cast has to become a read of x.ID. PrintFacturaPrivate now takes one more parameter. In the path that prints right after invoicing, I pass null, which I expect keeps the current printing behaviour; I still need to check what the new parameter does when it is null. For layouts without the type-name tag, the code calls ReportsUtils.LoadLayoutFromXml, and that call has to become ReportsUtils.LoadLayout with the same layout and target report. Other classes have the same kind of mismatch and need the same care: tEstado, sucursal:, idSucursal:, commandTimeOut:, esModificacionCobranza:, idsChequesADepositar:, and the renamed producto category arguments.

For the OMS setting, I read Parametros_OMS by Nombre_Parametro with ExecuteSelectSQL rather than through the entity context. My guess is that this table is not part of the model. I take the first row only and parse Valor_Parametro with long.TryParse. The result goes into a small private holder whose IDReporte is an object, so a caller can tell null ("not configured") apart from a real layout id. I treat "no row" and "unparsable value" the same way. A DBNull value turns into an empty string and so also gives null, with no exception.

Tests should cover three cases: no row gives null, a non-numeric value gives null, and a numeric value gives that long. Passing the remito entities' IDs should give the same list as before. Most important, the solution must compile.